When the settings that the properties dialog reads cannot be parsed, for example a truncated XML file, the dialog should not stay open or let the error escape. It should close on its own so the user never edits or saves settings that failed to load.

BeallitasForm gets its data through the overridable LoadProperties, which returns an int and fills PropertiesObject. A derived form that deserializes a Beallitas from text has nothing to return when the input is broken. On XML such as an unclosed "<Beallitas><Bolt>293", the XmlSerializer throws, so LoadProperties never gets to its return value. A check on the returned code alone would miss this case. I still need to look at what the form does today with an exception raised while it loads, but the dialog probably ends up open over the placeholder object, or the error reaches the message loop.

So I want the form to wrap the LoadProperties call where it is made and treat an exception as a failed load, closing the dialog. A non-success return value should probably get the same treatment. I also need to check that saving is never reached on that path. The test sets PropertiesObject to a fresh Beallitas and the Xml field to truncated data. It calls Show, pumps messages with Application.DoEvents, and asserts that the form is no longer Visible.